The RMS service client proxy is spread over several source files, but those files do not agree on which namespace the client class lives in. One declares it under BackOffice.WcfRmsService, another under BackOffice.ServiceReference, others under WcfRmsService. The partial pieces therefore never merge into one class, and references to the service contract resolve inconsistently. The project should build with exactly one RmsServiceClient, in the WcfRmsService namespace, that exposes every operation's async method and Completed event. Every part of it should refer to the same service contract, so callers have one client type to use.

Right now this file opens namespace BackOffice.WcfRmsService and declares RmsServiceClient as deriving from System.ServiceModel.ClientBase<WcfRmsService.IRmsService> and implementing WcfRmsService.IRmsService. Other partial declarations of the same class sit in WcfRmsService and in BackOffice.ServiceReference. C# only merges partial parts that share a fully qualified name, so these are separate types. Each one ends up with some of the GetScripMaster, GetMainViewFoEx, GetLargeTradeEQ and similar members, and none of them is complete. Inside BackOffice.WcfRmsService, the qualifier "WcfRmsService." is also fragile, because the compiler can bind it to the enclosing BackOffice.WcfRmsService namespace before it reaches a top-level one.

The fix is to put this part into namespace WcfRmsService, matching the other parts, and to drop the qualifier from the base list so it reads ClientBase<IRmsService>, IRmsService. The bodies of every OnXxxCompleted handler and XxxAsync method also use ClientBase<...>.InvokeAsyncCompletedEventArgs, BeginOperationDelegate and EndOperationDelegate. Those nested types belong to the closed generic, so they must name exactly the same contract as the base class. Otherwise the cast of state fails at run time, or the delegates will not match what InvokeAsync expects.

For those inner references I am writing global::IRmsService rather than WcfRmsService.IRmsService or a bare IRmsService. The contract the build uses is probably declared at the top level. global:: pins that binding no matter which namespace encloses the code, and it does not depend on how names resolve inside WcfRmsService. I am not using a using-alias, because it would be one more thing that could silently point elsewhere. The catch is that the bare IRmsService in the base list has to resolve to the same type. That holds only if no WcfRmsService.IRmsService is compiled, so I still need to check where the compiled contract actually lives. If a namespaced copy exists, the base class and the nested types would close ClientBase over different interfaces.

The other partial files need the same treatment. Each one needs the namespace switch and the same global::IRmsService rewrite in its handlers and async methods. The BackOffice.ServiceReference part has to stop referencing BackOffice.ServiceReference.IRmsService. Once the parts merge, the GeneratedCodeAttribute and DebuggerStepThroughAttribute that several parts repeat become duplicate attributes on one class, which is an error. They have to stay on at most one part. There are also second copies of the data contracts, the event-args classes and the contract itself. These must stay out of compilation, or the merged namespace will define the same types twice. The project file is what keeps them out, so I need to confirm that.

There are edge cases to check. Every XxxCompletedEventArgs type constructed in these handlers, such as GetScripMasterCompletedEventArgs, now has to be reachable from WcfRmsService without qualification, so I need to check which namespace each one ends up in. Every private delegate field, like onBeginGetScripMasterDelegate, must be declared exactly once across the merged parts. Callers elsewhere that import BackOffice.WcfRmsService or BackOffice.ServiceReference will lose the type and need their usings updated. Configuration that names the contract by full name probably needs a look as well.

A test should first pin down that the project compiles with a single RmsServiceClient type. Reflection over the assembly should find exactly one class by that name, and it should implement the contract the build uses. It should expose both the async method and the Completed event for operations from different files, such as GetScripMasterAsync and GetTradeFoClientAsync. Finally, an async call against a stub endpoint should raise its Completed event with correctly typed results. That confirms the state cast in the handlers works against the unified ClientBase.